Switching hotels leaves the language list wrong. Most of the per-hotel setup methods (Residences, Prisalia Palma, ObbeDex, CybeVex and the DravoLio setup) never set Idiomas on the shared hotel, so whatever languages the previously loaded hotel had stay in place. The languages offered then depend on which hotel was opened before. Each of these hotels should always get the same languages as its own entry in Build, as IxvaZa already does, no matter what was loaded earlier.

Each setup method takes the one shared object, GlobalVars.Hotel, and overwrites IDHotel, NHotel, Localizaciones, Longitud and the rest field by field. Idiomas is not among them for these five hotels. The doc comment on Residences says so directly: unlike IxvaZa, it sets no Idiomas, so the array from the previously loaded hotel stays. Since the object is reused, the stale value is not a default. It is whatever the last hotel wrote.

The fix I prefer is to assign Idiomas in each method, next to IDHotel, with a fresh array of 0, 1 and 2. That matches what I take to be each hotel's entry in Build, and I'll check that entry for each one so they stay in sync. A fresh array on every call also stops two hotels from sharing one instance. I could look the languages up in Build by ID instead. But DravoLio and CybeVex both set IDHotel 20, so a lookup by ID would be ambiguous. Replacing GlobalVars.Hotel with a new object per load is another option, but other code probably holds references to it or relies on fields these methods don't touch, so I'm leaving it alone. I'll also update the Residences doc comment to say it now matches Build, as IxvaZa does.

Any other setup method in this file that still skips Idiomas needs a look too. A test should load a hotel whose Idiomas differ, then call each of these methods and check that Idiomas is exactly 0, 1, 2 afterwards. It should also check that two loads in a row do not return the same array instance.